The carousel level picker in SelectLevel_Panel does not start the chosen level correctly. It checks a different unlock key from the rest of the game and hands off through a different key and scene than LevelPanel does. Selecting an unlocked level from the carousel should start that level the same way LevelPanel does.

Right now Level_Click gates on PlayerPrefs "Map_Unlock". It compares that value to SelectedButtonID + 1, then writes the pick to "Level" and loads the "Loading" scene. The comment itself notes that LevelPanel uses "LevelNo" and "Load" instead. So the carousel path probably reads an unlock count that progress never updates. Even when the check passes, it stores the level under a key the loader likely never reads. I'll align it with LevelPanel: gate on "TotalLevelCompleted", store "LevelNo", and load "Load". I won't keep the old keys alongside the new ones, because that leaves two sources of truth.

The comparison stays >= against the zero-based id + 1. With a stored count of N, levels 1 through N can be chosen. I still need to check that TotalLevelCompleted really holds the highest unlocked count, as the comment assumes. A test should pin this down: at the boundary, level N loads "Load" with LevelNo = N, and level N+1 does nothing.